The XML doc comments on the Management services still say "no operations written yet," and the events classes say "it has no operations yet." These stale notes mislead users reading IntelliSense. The summaries should describe each type as the client of its API and point to the registration method that sets it up.

The interface IAccountMerchantLevelService and the sealed class AccountMerchantLevelService share one summary: "The Account Merchant Level API; registered for dependency injection, with no operations written yet." AccountMerchantLevelServiceEvents carries "it has no operations yet." These notes describe a temporary state of the code and will go stale as soon as operations appear. They also tell a reader nothing useful. I would rather say what the type is, the client of the Account Merchant Level API, and name AddAccountMerchantLevelService as where it gets registered. That name is what a user actually calls. On the events class I am dropping the trailing clause and keeping just "Events of" the service.

The same wording appears across the sibling services, including Account Store, Users, Account Company, API Key, Webhooks, Client Key, API Credentials and Allowed Origins, plus probably others. I will apply the same pattern to each so the summaries stay uniform. I should confirm that each Add…Service registration method exists under exactly the name I cite. Only comments change, so there is no behaviour to test. A docs build should still resolve every cref.